When the SQL Server side refuses one of the sample's insert jobs, for example a non-numeric id in the batch insert or a name too long for the column in the XML insert, the exception reaches the user as it should. The connection that was opened for that call is never closed, though, and it stays checked out of the pool. A few failed clicks leave sessions open on the server. Each job, and the truncate, should hand its connection back whether or not the command succeeds, while still passing the server's error through.

Every SQL Server handler in this form follows the same pattern. It builds a SqlConnection and SqlCommand, calls Open, runs ExecuteNonQuery, and then calls Close on the next line. The batch-insert handler even has a comment saying that Close is skipped if ExecuteNonQuery throws. That is the whole cause. A SqlException from the server jumps past Close, so the pooled connection stays in use and a later call has to open a fresh TCP session. The same pattern appears in the batch job, the XML job, the array-parameter job and the truncate routine, so I'll fix all four.

I'm wrapping just the ExecuteNonQuery call in try/finally with Close in the finally block. The count is declared before the try so the MessageBox afterwards can still read it. I'm not adding a catch: the refusal should still propagate to the caller unchanged. A using block on the connection would also work, but it means restructuring around the command setup. Keeping Open outside the try matches the current shape, and if Open fails there is nothing to close. The truncate routine returns nothing, so it only needs the finally.

The test should start from a cleared pool so that no connection from an earlier test gets reused. It should trigger a server refusal and check that the message comes through and that no rows were written. Then it should trigger the refusal again and check that the count of established sessions to port 1433 hasn't grown. A second call that reuses the connection returned to the pool proves the first one was freed. Covering both the joined-query and XML buttons guards more than one handler.